The mod's sources carry a lot of leftover clutter that the IDE and analyzers keep flagging. There are unused imports, such as System.Text in the auto-feed code, System.Linq and others elsewhere. There are fully qualified type names where the short name would do, explicit object-array wrappers around single RPC arguments, redundant bool casts on Unity objects, and needlessly qualified Destroy calls. I want these tidied across the project so warnings drop and the code reads cleanly. Nothing in behaviour, configuration, networking or saved data should change.

In the auto-feed class, nothing uses System.Text any more, so that import is dead. Bind is declared with a parameter typed as BepInEx.Configuration.ConfigFile, spelled out in full. I'll shorten it to ConfigFile. That only compiles if BepInEx.Configuration is imported at the top of this file or resolvable through the namespace. The file's opening lines aren't in front of me, so I still need to check that the import exists or add it. The two RPC calls, InvokeRPC(Rpc, new object[] { p }) and InvokeRPC(sender, ReplyRpc, new object[] { r }), wrap a single ZPackage in an explicit array. I believe InvokeRPC takes a params object[] parameter, which I should confirm against its signature. If it does, passing the package directly produces the same one-element array at the call site. ZPackage is not itself an object[], so the compiler wraps it rather than passing it through as the array. The wire format and handler signatures therefore stay as they are.

The same sweep covers other files. In SlotDecoration, the checks written as (bool)handler, (bool)marker and so on become plain if (handler). UnityObject's implicit bool conversion already handles destroyed objects, so the cast adds nothing. Inside that MonoBehaviour, UnityEngine.Object.Destroy becomes the inherited Destroy. The file can also drop its unused System and UnityEngine.EventSystems imports. Other files lose unused System.Linq, System.Security.Cryptography, BepInEx, EventSystems and UnityEngine.UI imports. Before removing each import I'll confirm that no extension method or type in that file still depends on it.

I'm doing this by hand instead of suppressing the warnings, because suppression would hide real issues later. There is no new logic to test. The check is that the project builds cleanly, with the redundancy warnings gone. Beyond that, I'll confirm that chest transactions still round-trip between the station owner and a remote client and that pinned-slot markers still appear.